The dashboard tree's node containers do not compile. Importing a report asks for a file-extension value that the extension list does not offer. The folder node's command list also fails to type-check. The import dialog should filter on the report file extension, and the tree nodes should build again.

ImportReport builds an OpenFileDialogOptions whose Extensions is set to FileExtensions.SydadexReport. That member probably does not exist in the extensions enum, because the report extension appears under the name rep. So the open dialog cannot be built, and the user cannot pick a report to import. I will point it at FileExtensions.rep and leave the initial-directory logic alone: it still takes the dashboard report definition's FileInfoLocation directory. I should check that no other caller still uses the old name.

In NodeReportFolder.Commands, the loop over MyBase.Commands() declares the loop variable without a type. If type inference is off in this project, which is likely, command becomes Object. Under strict typing, that cannot be yielded from an iterator of Comando. Declaring it As Comando is the smallest fix, and it matches the element type. A build of the project, plus a quick check that the import dialog filters on the report extension, pins this down.